The window frame and sprite-scaling code borrows gameplay constants as plain numbers. The 240-pixel screen size is taken from a frame-timing constant, and the 1000 scale base in DrawSeb comes from a fatigue constant. Some colour channels use event IDs. If any of those gameplay values is retuned, the window frame moves or changes colour, and every scaled sprite draws at the wrong size, with nothing to show why. The drawing code should state its own pixel sizes, colour components and scale base directly, so that it no longer depends on unrelated game settings.

Right now the window-drawing routine sets its centring area from AppData.FRAME_TIME for both width and height. It builds several frame colours from EVENT_PLANET_LEVELUP, EVENT_START_SIGHTSEEING and an identifier named EVENT_PLANET_LEVELUP8, whose meaning is unclear. It passes FATIGUE_RELAX as the full-scale width and height to DrawSeb. DrawSeb clamps w1000 and h1000 into 0..FATIGUE_RELAX and divides by FATIGUE_RELAX when it scales each sprite. The names say these are a frame time, event identifiers and a fatigue threshold. The code uses them as a screen dimension, RGB channels and a per-mille denominator. The picture is only right while those values happen to match the intended numbers. Any gameplay retune would quietly change the rendering.

The intended values are clear from context. The screen area is 240 by 240, which fits the BeginTempRender and its matching end routine elsewhere: they test GetGameWidth() against 240 plus twice the side width. The frame colours are (27, 91, 167), (100, 167, 239) and (140, 175, 242). The scale base is 1000, and the parameter names w1000 and h1000 already say so. The existing example comment inside DrawSeb even has to hedge with "if FATIGUE_RELAX were 1000", which shows how misleading the current form is.

I could add a dedicated named constant for the screen size and another for the scale base, and I weighed that. For the scale base, the parameter naming already carries the meaning. A literal 1000 next to w1000 reads more clearly than another indirection, and the doc comment can then state the rule outright. For 240, the other routines touched alongside this one are moving to the literal too. Staying consistent with them matters more than one new constant that only this file would use. The colour components are plain RGB values and need no names. So I'll use literals throughout and rewrite the comments to describe the real behaviour: a 240 square, scaling out of 1000, and the concrete example of a 40-wide sprite at 500 drawing 20 wide.

Behaviour inside DrawSeb has to stay exactly as it is apart from the constant. Clamping still happens before the zero check, so negative values, zero, and anything above 1000 keep their current handling. The scaled size is still mWidth * w1000 / 1000, multiplied first and then divided, so integer truncation stays the same. The rightmost-x calculation uses the same expression, and the overload that forwards -1 for the max width and height is unaffected. The title bar call passes 1000, 1000 with GWidth - 2 as the max width, so it stays drawn at full size and stretched.

The same kind of misuse appears in other drawing code, and those spots are changing together with this one. The scrollbar colours built from RESCOM_SEB_* and EVENT_PLANET_LEVELUP2 become literal RGB values, and the temp-render width test switches from FRAME_TIME to 240. I should still search the project for other places where FRAME_TIME, FATIGUE_RELAX or the EVENT_*/RESCOM_* names feed pixel or colour values. I also need to confirm that no caller of DrawSeb relies on the denominator tracking FATIGUE_RELAX.

A test should pin down DrawSeb's scaling. At 1000 by 1000 a sprite draws at its own size. At 500 a 40-wide sprite draws 20 wide. A value of zero on either axis returns x untouched. Values above 1000 clamp to full size. The test should also check that the returned maximum x matches the scaled width. For the window, it should check that the frame is centred within a 240 by 240 area and uses the exact RGB values, ideally independent of whatever FRAME_TIME or FATIGUE_RELAX currently hold.